A function returning a double through a conditional expression (`return if a > b then a else b`) does not compile correctly. The chosen branch has to pass through x87 memory before reaching the result slot, and the code should get a temporary memory area for that. Conditional returns of floating-point values must produce valid assembly.

When the code generator lowers Operator.Condition, it picks a slot, either the Target or a NewSlot, and moves each branch's value into it. For a float the x87 unit can only store the branch value to memory. A returned double lives in registers (eax/edx in the expected output), so there has to be a scratch memory area to fstp into and reload from. Right now nothing reserves that area for the condition case. Scope.NeedTmpMem is probably the existing way to request scratch stack space, so I raise it to Node.Type.Size when Float is set. I only raise it, never lower it, so a larger request made elsewhere is kept.

The test compiles a double-returning function with a conditional and checks two things. The branch is stored with fstp qword[esp] and then loaded into eax and edx from [esp] and [esp + 4]. The join path writes edx back to [esp + 4] and does fld qword[esp] right before the _1 label. That pins down the round trip through memory.